The game server expects the wrong JSON field names for two requests. Right now the signup call (protocol 10006, auth/signup) reads the chosen team from a "teamId" field, and the shop purchase (80000, shop/buy) reads the item from "shopId". The game client sends "team" and "id" instead, so signup never gets the player's team and every purchase fails. The server should accept the field names the client actually sends, so that signing up with a team and buying shop items work end to end. The existing checks must still hold: a repeated signup is rejected, a purchase fails when gold runs out, and an unknown item id is refused.

The signup handler takes "nickname" plus a team value, and the tests confirm it by checking that the returned Nickname is "Nova". The shop buy handler looks up an item by its number. The tests post item 5 five times from 5000 gold, expect Gold to drop by 1000 each time, then expect ErrorNotEnough on the sixth buy and ErrorUnknownId for item 999. The handlers probably read "teamId" and "shopId" from the decoded request body. The client sends "team" and "id", so those lookups return nothing. The team is likely left at its default, and the shop lookup probably fails or falls into the unknown-id path.

I want to rename the keys the handlers read and not accept both spellings. The client defines the wire format. Keeping the old names as fallbacks would leave dead aliases and hide future mismatches. Whatever model or dictionary access the handlers use needs a look. If they deserialize into a typed request class, the property or attribute names change. If they index a JObject, the string keys change. I also need to check whether any other handler, or other shop actions, read "shopId" or "teamId" and would need the same rename. I also need to see how a missing field behaves. A missing "id" should still come back as a clean error, not an exception.

The tests should send the new field names and keep every existing assertion. For shop/buy that means five successful buys with gold dropping by 1000 each time, then ErrorNotEnough, then ErrorUnknownId for id 999. For signup, a second signup on the same account must still return a nonzero S with an ErrorMsg. A further assertion that the team from the "team" field actually lands on the account would be worth adding, if the response exposes it.